Both catch blocks in the AuthZService code log failures to the event log with event ID and category 10. They reach that value through an int `i` cast twice into shorts named `j` and `s`, and the names say nothing about which argument is which. Readers have to trace the casts to learn what gets logged. Please make the logging calls state the ID and category plainly, with no change to what is written to the event log.

In each catch block the code declares `int i = 10` and then `short j = (short)i` and `short s = (short)i`. It passes `j` and `s` as the event ID and category to `EventLog.WriteEntry("AuthZService", ..., EventLogEntryType.Error, j, s)`. The locals exist only to carry the number 10 into those two parameters. The names don't say which is the ID and which is the category, and the two-step cast hides that both are the same number. Only the first block has a comment explaining that both values are 10 and shared by every failure the service logs. I plan to drop the three locals in both blocks and pass the literals 10, 10 directly. C# converts a constant int into the short parameters implicitly when the value fits, so no casts are needed. I'll move the explanatory comment so it sits on the first `WriteEntry` call.

I'm not adding a named constant or a shared helper. Two call sites don't justify that, and the two blocks differ slightly in their comments. The message building, the event source name and the `throw e` rethrow stay exactly as they are, so the log entries keep the same text, type, ID and category. A test, where one is practical, should confirm that a failure still writes an Error entry with event ID 10 and category 10.